When a 付款单 is inserted, the ID handed back is simply the largest ID in its table. If another insert on that table lands in between, the caller gets someone else's voucher ID and later reads or updates the wrong record. The lookup that loads a single 付款单 by ID also leaves its data reader open whenever reading a column throws, for example on a null value. The insert should return the ID of the row this connection just wrote, and the lookup should always release its reader.

Right now the insert method adds its parameters and calls conn.Insert(TABLENAME). If that reports more than zero rows written, it runs "select max(ID) from" the table and returns the result; otherwise it returns 0. Max(ID) is a table-wide value, not something tied to this insert, so any concurrent insert makes it wrong. The single-row loader opens an IDataReader, fills a 付款单 by column position with typed getters, and only then calls reader.Close(). The existing comment already warns that a null column makes the typed getter throw. When that happens, Close is never reached and the reader stays open.

For the ID, I'll ask the connection for its own last generated identity with SELECT @@IDENTITY. It's scoped to the connection, which is what the race needs. I'm assuming the backend is Access/Jet: the 收入支出单 query will use CBool, which fits Jet, and there SCOPE_IDENTITY isn't available. One thing I still need to confirm is that conn.Insert and the ExecuteScalar call share the same open connection; if the wrapper reopens between them, @@IDENTITY would come back empty. The 0-on-failure path stays as it is. For the reader, I'll wrap the Read and the field assignments in try/finally so Close always runs. Swapping every getter for null-tolerant reads would be a different change, so the typed getters stay as they are, and the method still throws on a null column, just without the leak. The same two fixes apply to the other voucher, type and detail classes and 盘点单, so I'll make them match.

Tests should check two things. Two back-to-back inserts should each return their own row's ID. A lookup that hits a null column should throw and still leave the reader closed.